The trace-drawing loop names its two per-key booleans flag1 and flag2. These names don't say what they hold, which is whether the current key and the following key have a recorded trace point for this car. Rename them so the loop explains itself. Drawing must stay exactly the same.

The loop runs k from 0 up to numKeys - 1. For each k it reads traceFlag[i] from the CarKey at k and at k + 1. When popr is null, it seeds popr from the current key's trace if that key is traced. Otherwise, when the current key is traced, it draws a line from popr to that point. If the next key is also traced, it draws a second line onward to the next point. The booleans are called flag1 and flag2, so a reader has to trace them back to traceFlag to see what they mean.

I'm renaming them to traced and tracedNext, which describe the key at k and the key at k + 1. The change is limited to this block: the two declarations, the conditional that seeds popr, and the two if-tests. No expression, bound or draw call changes, and both names are local to the loop body, so nothing outside it is affected. The dynaKey casts repeat and could be hoisted, but I'm leaving them alone to keep this a pure rename. Any test would only need to confirm that trace rendering is identical, for example that it still issues the same DrawLine calls for a mix of traced and untraced keys.